On devices whose locale uses a comma as the decimal separator, decimal values read from data tables and config strings get misread or fail to parse. One example is dart positions in gear strings. These values should read the same on every device, whatever the system locale.

This file splits each gear entry on commas. The first field is the dart id and the next two are the x and y of a Vector2. Those coordinates go through float.Parse with no format provider, so they follow the current culture. Under a locale like German, "0.5" does not parse as one half. It is probably read with the dot as a group separator, or it throws. The tables are written with dots, so the parse has to be pinned to the invariant culture. Changing the device culture globally would also work, but that would touch UI formatting, so I'd rather fix each parse call.

The same pattern shows up in every GetFloatParam and GetDoubleParam helper. It is also in the price, radius, speed and volume columns of the data rows and in the slow-time parameter in ItemHandleSystem, so all of those need the same treatment. The int.Parse calls are probably fine for plain digit strings, but they should still get a look. A test should run under a comma-decimal culture and check that "1,1.5,2.25" produces position (1.5, 2.25).